The main menu checks whether the Normal and Nightmare modes have never been finished by comparing their saved timers against a hardcoded magic number. That value should come from the project's single shared timer default, so the menu cannot drift out of sync with the save data.

In MenuManager, two checks decide whether to show the placeholder "--H : --M : --S". They compare JsonSaveSystem.CurrentSettings.NormalModeTimer and NightmareModeTimer against the literal 1e+15f, which marks a mode that was never finished. The default timer value is probably defined in one place for the save system, as GlobalConstants.TIMER_DEFAULTVAL. If that value ever changes, these literals would silently stop matching, and the menu would show a huge time instead of the placeholder. So I compare against the shared constant in both branches. I leave the surrounding display logic alone.

The exact `==` test stays, and the existing comment explains why it holds. The sentinel is stored as a float and compared against the same float value, so both sides round the same way. This only works if TIMER_DEFAULTVAL is a float, not a double. 1e15 is not exactly representable as a float, so a widened float would not equal a double 1e15. I still need to check its type and value, and whether the save system writes that same constant when it initializes the timers. A test should load fresh settings and confirm both timers render the placeholder. It should also confirm that a finished, real time does not render the placeholder.